The first time a 3D dimension is drawn, its first arrow and the start of its shaft sit one tenth of a unit in from the start point. Every later redraw places them half that distance in. A fresh dimension therefore looks lopsided until it is redrawn. A newly drawn 3D dimension should have each arrow sitting one arrow length in from its own end of the measured line, the same as after any redraw.

In Measure3DObject, Draw3DMeasureObject takes the start position for the shaft and first arrow from line.CreateCollinearPoint(this.arrowOffset), and only afterwards sets arrowOffset to 0.05. The field itself starts at 0.1. So the first draw uses 0.1 and every later draw uses 0.05. The existing comment even admits that the start point uses "the offset from the previous state". The second arrow is probably placed after the reset, which would explain why only the first end is off.

One option is to move the reset above the position calculation. The smaller fix is to initialise arrowOffset to 0.05, so the field's starting value matches the value the method keeps forcing. Redraws keep the value they already use. I'll also replace the stale comment with one stating that the shaft and first arrow start one arrow offset along the line. Whether the reset line still earns its place is worth a look later.

The test draws a fresh Measure3DObject along a line from (0,0,0) to (2,0,0). It needs an IMeasure3DProvider, so I'll add a small BMeshObject subclass that loads Box.cyg and returns a null MeasureLine. Going by the child order (text, first arrow, shaft, second arrow), the test asserts that child 1 is 0.05 from the start and child 3 is 0.05 from the end. Pinning both ends catches any asymmetry on first draw.